When the seventh-stage item completes, the re-parenting of the key and the second sprite goes through throwaway `parent` and `child` locals. The names are misleading: `parent` is the object being moved, not the new parent. The code should read plainly, with no change in behaviour.

In the SEVENTH_STAGE branch, the code stores `cellsController.seventhStagePartTwo.transform` in a local called `parent` and `transform` in one called `child`. It then does `parent.parent = child`. The names are the wrong way round: the sprite's transform becomes a child of this item. A reader who trusts the names gets the hierarchy backwards, and the comment below them is the only thing that sets it straight. The locals are used only in these two assignments, so the simplest fix is to remove them. I'll assign `transform` directly as the parent of both the key's transform and `seventhStagePartTwo`'s transform.

Nothing else moves. The order of parenting stays the same, the local positions are still set after re-parenting, and the key's `startPosition` is still read from its new world position. No other code refers to those locals. A check should confirm that, after completion, both objects sit under the item at the same local offsets as before, and that a dragged key still returns to its new start position.